The security update task opens a progress dialog with ShowDialog and never releases it. A form shown modally is not disposed automatically when it closes, so each run leaves the dialog's window handle and other resources alive until garbage collection. The dialog should be cleaned up as soon as the task has read its result. The task's status reporting must stay exactly the same.

Right now the method builds a SecurityUpdateProgressBar, calls ShowDialog, and reads the DialogResult. On OK it checks FailureOccurred and fires FireUpdateTasksStatus with HubTaskState.Failed or HubTaskState.Undisplayable. Any other result, such as Cancel, sends no update. The form is never disposed, and a modal dialog keeps its handle and child controls after closing until someone calls Dispose. It is a Windows Forms Form, so it is IDisposable, and the fix is to put it in a using block. I prefer that to an explicit Dispose call after the status logic. The surrounding try probably has a catch that would skip a trailing Dispose, while using disposes on every path. That includes the non-OK results and any exception thrown from FireUpdateTasksStatus.

The order matters. FailureOccurred has to be read before disposal, so the whole result check and both status calls go inside the using scope. The branch logic and messages stay identical, and the change only wraps and re-indents them. It is probably worth checking that FailureOccurred is a plain field or property and not something that reaches a disposed control, though inside the block that is fine either way. A test should confirm that OK with and without a failure still fires Failed and Undisplayable respectively, that Cancel fires nothing, and that the dialog reports IsDisposed after the method returns.